Calls that queue frames through HDLUDP.AddBufToSndList in this file cast values to byte that are already bytes, such as the first two entries of the frame buffer passed as trailing arguments. The same noise appears across related device classes. Please clear out these redundant casts so the calls are easier to read and line up with the other device classes. What gets sent and how replies are matched must stay exactly the same.

In the three send paths in this file (two 0x4002 reads and one 0x4000 call), tmpBuf is passed by ref to HDLUDP.AddBufToSndList. A ref argument has to match the parameter type exactly, and the other call sites pass byte arrays there, so tmpBuf is a byte[]. Its elements are therefore already bytes, and the (byte) casts on tmpBuf[0] and tmpBuf[1] do nothing. The buffer is filled with Convert.ToByte and literal values, and that filling stays as it is. Only the wrapping cast on the trailing arguments goes. The result is identical IL-level data and the frame contents are untouched.

I am dropping the casts rather than putting the trailing values into locals, because the sibling classes are getting the same treatment. There, casts on array elements, on literal command numbers and on this as DeviceBasic are being removed. Keeping the calls textually alike across the device classes is the point of the cleanup. The one risk is overload resolution. If AddBufToSndList has overloads whose trailing parameters differ in type, a call might bind to a different one once the casts are gone. I still need to check its signatures, though with byte arguments the choice should probably stay the same. Because this is a refactor, a test should confirm that the project builds cleanly. It should also confirm that for a given j the queued buffer, the command number and the trailing match bytes are byte-for-byte the same as before.